The save's daily revenue never starts over on a new day. A sale today adds to yesterday's total, so the day's revenue is inflated. It also pushes the best-day high up when it should not. Selling goods from the warehouse and selling a sheep should both count today's revenue from zero on the first sale of a new day. The best day recorded so far should still be kept.

Right now both sale paths simply add the price to SaveData.instance.dailyRevenue. The warehouse adds the parsed coin message, and SellSheepButton adds the sheep's price. Both then raise dailyRevenueHi if the running total beats it. Nothing checks which day the stored total belongs to, so yesterday's 500 plus a 100-coin sale today reads as 600. The save already has salesDate, so at each sale site I can compare it with PlayerProfile.ServerTime formatted "MM-dd-yyyy" and zero dailyRevenue first when they differ. I'm resetting at the point of accumulation rather than on load or login because that's where the stale value does its harm, and it covers a session that runs past midnight. Using server time instead of the device clock keeps the day boundary consistent with the server. I still need to confirm that salesDate gets written to today's date after a sale; otherwise every sale would reset.

The tests should seed the save with 500 for both dailyRevenue and dailyRevenueHi and a salesDate of yesterday. In the warehouse test a 100-coin sale should leave the local dailyRevenue at 100. The server's dailyRevenue stat should stay at 500, since only the high value is sent. In the sheep test, two sales totalling 1350 beat 500, so both the stat and the local value should read 1350.